When a player presses Escape just as the toad lands on a stage coin, the checkpoint sequence starts and the game counts as paused. Once the checkpoint finishes, though, time resumes at full speed even though the pause menu should still hold the game. The pause should stay in effect after the checkpoint until the player taps Resume. A regression test should cover this.

In GameStatus, the end-of-checkpoint code clears check_point_reached and check_point_text and then sets desired_timescale to 1f without condition. If the player paused during the checkpoint, that assignment overrides the pause. Time runs again while Pause is still true and the menu is up. The fix I want is a small one: when the checkpoint finishes, set desired_timescale to 0f if pause is set and to 1f otherwise. I prefer this over reworking how the pause and the checkpoint share timescale, because the checkpoint path is the only place that forces the value back to 1. The music-resume branch for level_stage other than 5 needs a look later, since music may also resume while paused.

The test drops the toad onto a coin placed at cell 2,2 in Tutorial 4 and presses Escape once it is within 0.2 of the coin. It asserts that both Pause and Check_point_pause are set, then waits until the checkpoint clears. After that it asserts that the game is still paused, that timeScale is below 0.01 and that the resume button is drawn. Tapping Resume must bring timeScale above 0.9.